A freshly created skill button does not grey out the first time it is set inactive. The icon keeps its normal look, so players can mistake an unusable skill for a ready one. The first IsActive = false should already apply the inactive material and shader.

When the component initialises, it stores the icon's current material in materialInactive, but it never sets IsActive itself. The backing flag probably starts at the bool default of false. The IsActive setter probably skips its work when the value does not change, so the first IsActive = false does nothing and the inactive material is never applied. I could remove that guard from the setter, but it probably stops needless material swaps on every update. The simpler fix is to end initialisation with IsActive = true, right after materialInactive is captured. That puts the button into a known active state, and the first real change to inactive then counts as a transition.

The test builds the GameObject while it is inactive, adds the component and sets icon and shaderInactive, then activates it. It checks that icon.Material is null after activation, which is the active state. It then sets IsActive = false and checks two things: the icon gets back the same material object, and that material's shader is shaderInactive.